The eating zombie misbehaves in several ways. It can still hurt the player if it dies in the short moment between starting an attack and the hit landing. Once dead, it keeps taking damage and its life keeps dropping. It starts chasing when any object, such as a wall, is within vision range, even if the player is hidden. Its wandering direction timer runs while it is chasing, attacking or turning away from an obstacle. A dead zombie should be harmless and inert, and it should chase only a player it can actually see.

visualAttack waits 0.2 seconds so the attack sound can start, then turns toward targetPlayer and applies damage without checking whether the zombie is still alive. If the player kills it during that wait, the hit still lands. QuitLife has a similar problem: it subtracts quitLife however low life already is, so extra hits on a corpse push life far below zero and probably run the damage and death handling again. The fix in both places is an early exit when life is at or below zero, in QuitLife before any wake-up or animation work. I keep the life <= 0 comparison the same everywhere so that a zombie at exactly zero counts as dead.

In the vision check, distance comes from the first collider the ray hits. The follow branch tests only the distance window (under distanciaVisionPlayer and over 3), so a nearby obstacle in the player's direction starts a chase. Requiring hit.collider.tag to be "Player" means an obstacle now hides the player instead of looking like it. I also correct the comment there.

ChagueDirectionRandom guards its timer with !isFollowingPlayer || !isAttacking, which is true unless the zombie is both following and attacking, so elapsedTime grows nearly all the time. I switch to && and also exclude isCollision, because the turning logic probably advances elapsedTime itself, as it does in the fast zombie, and a second increment would shorten the turn. The sleeping and fast zombie scripts need the same four fixes. Tests should check that a zombie killed during the 0.2 s delay deals no damage, that life stops changing after death, that a wall in range does not start a chase, and that the timer stays still while the zombie follows, attacks or collides.